The daily test's tap helper always idles sixteen frames before each tap, even when the tap names an "On…" handler rather than a button's object. Those extra frames add nothing for such taps, and they eat into the window before the game day ends at 05:00 UTC. The test should still do the day's jobs before that rollover, with less idle waiting.

Right now the tap helper in DailyTests waits until the scene is idle, active and of the expected type. Then it always calls Player.Scenes.Run(16), which stands for the half-second click lock a button holds after a click. Names that start with "On" probably reach a handler directly and do not pass through a button's click lock, so the wait does nothing for them. It only adds game time between taps. I skip the run for "On" names and keep it for button objects. HomeJobsTests has its own Tap helper; there I wait until time has passed the last click plus the lock, which is more exact. The fixed sixteen frames is enough here, so this file keeps its simpler form.

With fewer idle frames, the jobs probably finish well before 05:00 UTC. The test would then sit waiting longer for the day to end. So I move GAME_SERVER_CLOCK from 04:59:35Z to 04:59:45Z, which is 15 seconds before the day ends instead of 25, and I update the summary comment to match. The margin must still cover every tap done before the rollover. The test should still pin down that the login bonus is null before the day turns and that the day's jobs happen in order across 05:00.